When the result engine receives a frame with no beam in it, such as a blank frame, that frame should add nothing to the beam-propagation run. It should neither add a new point nor replace a good point already recorded at the same z. Otherwise the caustic run picks up meaningless points and can lose a real width measurement.

The engine builds the "BPRun" result as a list of CausticDataPoint entries, one per z location taken from FrameMetadataKeys.ZLocation. As far as I can tell, every received frame is probably turned into a point whether or not a beam was found. A blank frame at a new z then probably adds a bogus point. A blank frame at a z already in the run probably overwrites the real width. The right place to fix this is where a point is recorded: if the frame yields no beam, that frame's point is skipped. I prefer this to filtering the list later, because later filtering could not bring back a good point that was already replaced.

The test should cover both cases in one run. It first sends a Gaussian frame at z 2.0 and notes BeamWidth. Then it sends an all-zero frame at z 1.0 and another at z 2.0. The run must hold exactly one point, at ZLocation 2000, and its BeamWidth must still be the noted width times 4.4, to nine places.